A shift's chart records only the driver's activities. It shows no vehicle, no odometer at the start and end, no start or end place and no distance. The new distance and position reports need those values for each chart, taken from the checked vehicles' records.

At present the function that builds a chart from a Shift copies StartTime and each Activity into the chart and returns it. Nothing else is set. The vehicle records from the evaluation are now kept in VehicleRecords, the module-level tVehAct table, which has VEH, DAT, KM, LOC and VLOC. So I can fill in the chart from those records. I take the chart's vehicle from the first activity that has one. Then I go through that vehicle's records up to the chart's end, which is C.EndDate plus C.EndTime.

A record at or before the start replaces the start values. If there is no record before the start, the first record after it is used. Every matching record moves the final odometer and place forward, so this probably relies on VehicleRecords being sorted by time, and that still needs checking. The place falls back from LOC to VLOC when LOC has no name. Distance is set only when there is a start odometer. A test should check the odometer and distance for one chart and the unnamed end place that comes back as its GPS position.